The menu's music player field on GDAdsManager is called audioInstinct, which reads like a typo and hides what it actually holds, an AudioSource. Anyone wiring up the menu or reading the music code has to guess what it is. The field should have a clear name that says it is the audio source. The music behaviour must stay exactly as it is: muting, the music toggle, pausing and resuming with the app, and playing a loaded song.

GDAdsManager keeps its AudioSource in a public field named audioInstinct. Several places use it. Start sets its mute from the music slider. MusicToggle flips the slider, saves "music" to PlayerPrefs and updates mute. OnApplicationPause pauses or plays it. LoadAudioClip assigns a clip loaded through WWW from a file:// path and starts playback. The name is simply wrong for what the field is, so I am renaming it to audioSource. I considered keeping the old field with a forwarding property, but that would keep the confusing name alive. Because the field is public, every reference has to move in the same step, or the project will not compile.

Outside the class I know of two consumers. The Levels builder assigns the field after AddComponent<AudioSource>(), and the JobTests music test reads mute, isPlaying and clip.name through it. I still need to search the rest of the project, any scenes or prefabs included, for other references. Because this is a public serialized field on a MonoBehaviour, scenes that already wire it up will probably lose the reference unless FormerlySerializedAs is added or they are re-linked. That needs checking. The test keeps its expected string unchanged and only reads through the new name. That pins down that mute, the saved setting, the clip name, progress, pausing and resuming all behave the same after the rename.